Several validation checks on headings fail open. The option-acceptance check, its sibling check, the unscored-items check and the unavailable-paragraphs check each start out true and swallow any exception from their database query. A timeout, a SQL error or a bad conversion therefore reports the heading as valid. That can let an unaccepted, unscored or unavailable heading pass validation without anyone noticing. When a check cannot complete its query, it should report failure, so that callers never treat an unverified heading as valid. The comments that describe the current behaviour need to match as well.

Each of these methods sets Result to true before doing anything else. ValidateOptionAccepted then skips the query entirely for callers who are neither vendor users nor holders of read on TechnicalEvaluationHeadingAcceptanceView, and that early true stays. When the query does run, Result becomes the negation of the converted ExecuteScalar value. The catch is empty, so a throw leaves the initial true standing. The comments even say so. The cause is simply that the catch does nothing, and the same pattern repeats in the sibling method that has no permission gate, in the @UNSCORED check and in the unavailable-paragraph count check.

The smallest fix is to assign false inside each catch. I am choosing this over removing the catch and letting the exception propagate. The callers treat these methods as plain bool predicates, and rethrowing would probably change control flow in places I haven't audited. I am also not flipping the initial value to false. In ValidateOptionAccepted the gate path deliberately returns true without a database call, so the initial true still has to hold for the paths that never query. The finally blocks already close the connection, so releasing it after a failure is unaffected.

One edge case stays outside this fix. In at least ValidateOptionAccepted and its sibling, Open sits outside the try, so a failure to open the connection still throws out of the method rather than returning false. I am leaving that as is. The comments that currently claim a throw leaves true need rewording to say a throw yields false. A test should force ExecuteScalar to throw, for example with a bad connection string after Open or a malformed query, and assert that each method returns false. It should also confirm the gate path of ValidateOptionAccepted still returns true without querying, and that a zero scalar still gives true.